Backup, restore-merge and the clean-up delete fail on MySQL servers where table names are case-sensitive, which is typical on Linux. The code names tables in mixed case ("Invoices", "InvoiceParties", "invoicePublishDetails", "LogEvents", "__EFMigrationsHistory" and others), but the tables on those servers are lowercase. As a result, queries stop with "table doesn't exist" and backups come out incomplete or fail. Every raw SQL reference to these tables, including the LogEvents column fix and its migration, should work the same on case-sensitive and case-insensitive servers. Users should be able to back up and restore without changing server settings.

Right now BackupSQL refers to tables by hard-coded names in mixed case. Examples are "Companies", "Invoices", "InvoiceParties", "invoicePublishDetails", "invoiceOtherDeliveryNoteHeaders", "LogEvents", "TotalTaxes" and "__EFMigrationsHistory". These names appear in several places: the CopyTableData calls that fill the temporary database, GetIdsFromOriginalTable and GetIdsFromTable, and the hand-built JOIN queries in the helpers that collect party, publish-detail and delivery-note-header ids. They also appear in the tablesToMerge list and the tablesToDelete list. Even the casing is inconsistent: some names start upper case and some lower case.

On Windows, MySQL matches table names without regard to case, so all of this works there. On a server with lower_case_table_names=0, which is the usual Linux setup, a table name has to match the stored name exactly. The tables on those servers are lowercase, so a query for `Invoices` or `InvoiceParties` fails. The backup then breaks partway through, the merge can't find its source tables, and the delete step skips or fails on tables. The same problem affects the "ALTER TABLE LogEvents MODIFY COLUMN EventDetails LONGTEXT" statement, both in the view that checks the column type and in the migration's Up and Down.

I could ask users to change the server setting. But lower_case_table_names probably can't be changed on an initialised server, so that isn't a real option. I could also look up the real table names in information_schema at runtime. That adds a round trip and extra code to every query builder for no clear benefit. Writing every name in lowercase is the simplest choice. It works on case-sensitive servers, and it keeps working where names are folded or matched without regard to case. Column names such as CompanyId, InvoiceModelId, IssuerId and otherDeliveryNoteHeaderId can keep their casing, because MySQL compares column names without regard to case on every platform.

The temporary database is the part that needs the most care. GetIdsFromTable reads "invoices" back from the temporary database, and the merge step reads each table in tablesToMerge from it. Whatever name CopyTableData uses when it creates a table there has to be the name used later to read it. So every call site must use the same lowercase spelling, and I'll change them all together. __efmigrationshistory is another edge case. EF's own history table name may be configured elsewhere, and whether it really exists in lowercase on these servers still needs a look. The order of both lists stays the same: the merge copies parent tables first, and the delete removes dependent tables before invoices, headers, companies and parties.

The same LogEvents statement also lives in the view and in the migration, and those get the matching lowercase name. Other raw SQL in the project probably names these tables too, and it needs to be searched the same way. That includes anything that builds CREATE or SELECT statements inside CopyTableData. Any EF mapping that sets table names explicitly should be checked as well, so the model and the raw SQL agree.

A test should run a full backup, merge and delete against a MySQL instance with lower_case_table_names=0. It should check that every listed table is copied with the expected row counts, including the filter by fiscal year. It should also check that the party, publish-detail and delivery-note-header JOIN helpers return ids. The same round trip should then run on a case-insensitive server to confirm nothing broke there. The LogEvents migration should apply cleanly up and down on the case-sensitive server.